The network time check can report both success and failure for a single request. When a reply and the timeout are close together, or when the reply comes after the timeout, both paths go ahead: the reply is still processed after the request has already failed, or a timeout failure fires after a good reply. On the timer-based timeout, a failure also never leads to a retry. Socket errors also report failure without saying which request failed. Exactly one outcome should win per request, and every failure should carry its request and lead to a retry.

The reply callback, `on_receive_complete`, and both timeout paths, `on_timeout` and `timeout_coroutine`, are meant to race on `NetworkObject.Flag` with `Interlocked.CompareExchange`. Each one copies `Flag` into a local and runs the compare-exchange on that local. The comment in the reply path says so itself: only the copy changes. The stored value stays `FLAG_NOT_RECEIVED` forever, so every caller "wins". A late reply is parsed after the timeout has already failed the request, and a timeout still calls `on_failure` after a good reply.

The cause is that `Flag` is an auto-property, and C# will not pass a property by `ref`. That is probably why the local copy exists. The simplest fix is to make `Flag` a plain public field and run the compare-exchange directly on `ref network_object.Flag` in all three places. The other members can stay properties. I could add a lock object, but the compare-exchange pattern is already there and only needs the real storage. Code elsewhere that reads or writes `Flag` should still compile against a field. Anything that reflects over or serializes `NetworkObject` properties probably needs a look. I also need to confirm where `Flag` is set back to `FLAG_NOT_RECEIVED` before each request.

Once the exchange works, the loser really does nothing, and two behaviours change. The first is the short read. The reply callback sets `FLAG_RECEIVED` before it calls `EndReceive`. If fewer than `NTP_MESSAGE_SIZE` bytes arrived, it issues another `BeginReceive` for the rest. That continuation would then lose its own compare-exchange, so I have to put `Flag` back to `FLAG_NOT_RECEIVED` before calling `BeginReceive` again. Between the exchange and that reset, a timeout sees `FLAG_RECEIVED` and backs off. After the reset, the timeout can win again, which is correct because the message is still incomplete.

The second is the timer path. `on_timeout` used to call only `on_failure`, and the request got no retry on that path. Now that a timed-out reply callback does nothing, the timeout has to end the request on its own, so it calls `retry()` after `on_failure`, the same way `timeout_coroutine` already does. When the timeout wins, `EndReceive` is never called on that result. I should check that `on_failure` or the retry logic closes the socket so the pending receive is cleaned up.

`on_socket_exception` calls `on_failure(null)` today, so whatever per-request cleanup `on_failure` does never has its object. I will add a `NetworkObject` parameter and pass it through. The catch around `close_socket` already has `network_object`. The async callbacks can use `async_result.AsyncState as NetworkObject`. That cast may still yield null, so `on_failure` must keep accepting null as it does now. The exception handler does not touch `Flag`, so an error that arrives after the timeout has won could still report a second failure. That is worth checking, but it is not part of this fix.

Tests should cover both orders of the race. In the first, the reply arrives before the timeout: success is processed once and the timeout does nothing. In the second, the timeout fires first: `on_failure` runs once, `retry()` runs once on both the timer and coroutine paths, and the later reply callback does nothing. A short read followed by the remaining bytes should complete normally. A timeout in the middle of a short read should still fail the request. A socket error in a callback should reach `on_failure` with the request's object, not null.